The WM_NOTIFY handling in this form's WndProc carries noise: a temporary that only holds m.LParam, and a cast of the notification code to SHNN. Part of a small tidy-up across the forms code, I want it simpler to read while raising exactly the same events.

Today WndProc copies m.LParam into a local before marshalling it into an NMSHN. It then looks up the notification by idFrom, which throws KeyNotFoundException for an unknown id. Finally it switches on the code cast to SHNN, raising OnBalloonChanged(false) for DISMISS and events for the other listed codes. Nothing is broken. The local adds nothing, so I can pass m.LParam straight to Marshal.PtrToStructure.

Dropping the cast only makes sense if NMSHN.code is already declared as SHNN. The case labels are SHNN members, which suggests it is, but I still need to check the struct. If the field is an int, the cast has to stay, or the field type has to change in a layout-compatible way. This is the same kind of cleanup I'm doing elsewhere: redundant casts around AnchorStyles, a clearer name for filter patterns, and a duplicated ".jpg" check. Behaviour must not change. A test should confirm that each handled code raises the same event, that unlisted codes still reach base.WndProc, and that an unknown idFrom still throws.